When a player with no saved tokens opens the game for the first time, they are signed in as a guest automatically and never see the login page. Players who want to use a real account have no chance to pick one before a guest account is made for them. Without saved tokens, the login page should always come up, and guest login should stay available there as a choice the player makes.

Right now BeginAuthentication has three branches. If AccessToken is non-empty, it moves to the landing page. If there is no token and ShouldPrompt is true, it moves to the login page. If there is no token and ShouldPrompt is false, as on a first run, it moves to the loading page with LoadingPageParameters wrapping DoBeginForceGuestLogin, so a guest account is created without asking. I want to collapse the last two branches: with no token, always go to the login page. I could have kept the ShouldPrompt branch and defaulted the flag to true, but the flag also gets saved with the tokens, so that route would mix a persisted value into a first-run decision. Removing the forced-guest path from this entry point is clearer. I also don't need the local `manager` variable anymore.

ShouldPrompt no longer drives this choice, so its doc comment should say what it actually records: that the login page was shown or the player logged out, saved with the tokens. I still need to check whether DoBeginForceGuestLogin has other callers and whether the login page's guest option reaches the same flow. A test should cover both cases: with no token, the login page comes up whatever ShouldPrompt holds, and with a saved token, the landing page comes up.